In the layers panel, picking a different layer (by clicking a row or right-clicking it for the context menu) currently throws away and rebuilds the whole row list, even though nothing about the rows themselves has changed. This causes needless flicker and churn, loses transient view state, and is why the right-click handler has to be careful about ordering. Changing which layer is chosen should only move the row selection, leaving rows in place, and clearing the choice should clear the selection.

Render builds a rowsKey out of the row types, keys and depths, every layer's name, visibility, lock, current flag, count and HiddenBy, every folder's state, then _chosen and the result of _allowed(). When the key matches _rowsKey it only calls SyncCollapsed and returns; otherwise it rebuilds the list and, at the end, reselects the chosen layer's row via _list.SelectRow(preview). Because _chosen is in the key, simply choosing another layer counts as a structural change and forces a full rebuild. The right-click handler even carries a comment explaining that it must compute menu coordinates before Render because the rebuild removes the row it was clicked on.

The selection is not structural, so I take _chosen out of the key and handle it on the fast path instead. Next to SyncCollapsed I add a small step that looks up the row whose mapped name in _rowNames equals _chosen and selects it, or calls _list.UnselectAll when no row maps to the chosen layer (nothing chosen, or a chosen name not present as a row). That matches what the rebuild path already does with SelectRow, so both paths end in the same state. I keep the rebuild path's own reselection as is. The right-click comment needs rewording: Render may still rebuild for other reasons, so computing coordinates first remains correct, but the stated reason about _chosen no longer holds.

A test should check that changing only the chosen layer leaves the row widgets in place while the selected row moves, that clearing the choice unselects everything, and that a real change such as renaming a layer still triggers a rebuild with the chosen row selected afterwards.